Loading an input configuration in additive mode goes wrong when the file redefines an action that already exists. The action stays registered in the action dictionary and the speed lists while it is being reloaded, so it can end up registered twice or stuck in the wrong speed list. Separately, deciding whether a down key or axis is used or warned about should depend on the action's own type. Additive reloads need to behave as cleanly as normal ones.

In the XML reader, when an action name is already in m_inputActions, the code clears the action's activators. It removes the action from m_inputActions and from m_slowInputActions, m_mediumInputActions and m_fastInputActions only when additive is false, and then creates a fresh BxInputAction. With additive set, the old object stays in all those containers. The code further on probably registers ia again in the dictionary and in the list for its speed. If so, that either fails on a duplicate key or leaves the object in two lists after its speed changes. I will do the removal every time and keep only the new-object creation inside the !additive branch. Additive then reuses the existing object, and the later registration starts from a clean state. I still need to check that the later code adds the action back in both paths.

In the activator-building code, the Binary warning and the Analogic branch that builds downActivator test a local type value. I will test inputAction.m_type instead, so the decision follows the action the couple is attached to. Where these two can differ is unclear, so I will check the callers. Tests should reload an existing action with additive both true and false, and check that it appears once in the dictionary and in exactly one speed list matching its speed. They should also check that a down key on an Analogic action builds a down activator, while on a Binary action it only logs the warning.